Each time the visualisation material gets reset and then rebuilt, a fresh copy is made and the previous one is never freed. In a long session, materials pile up and leak memory. Old materials should be released once they are replaced, and the visual result should stay exactly as it is now.

Today the reset path sets visumaterial to null. The next draw then sees null and calls new Material on the renderer's material property. It assigns the copy to d2d's renderer and to the renderer of the parent's third child (GetChild(2)). The old copy is just dropped, and Unity does not garbage-collect Material objects, so every reset leaks one. Reading `.material` also makes Unity create its own per-renderer instance when the renderer still holds a shared material. That means each rebuild can make two copies. Switching the source to sharedMaterial avoids that extra instance.

I won't destroy the material inside the reset code. Both renderers still point at it until they are reassigned, so destroying it there could leave them with no material for a while. Instead I keep it in a lastvisumaterial field and destroy it only after the new material is assigned to both renderers. Before destroying, I check that the field is not null, so the first build does nothing extra. One open question: if the reset runs twice before a rebuild, the second run won't touch lastvisumaterial, because visumaterial is already null by then. The case still worth checking is an object destroyed while lastvisumaterial is set and not yet freed, which probably still leaks. A test should confirm that the material count stays flat across repeated reset and rebuild cycles.